On the handover receipt, the section listing payments not included in the totals goes wrong when there is more than one business type. Each business-type heading should sit directly above its own payment rows. A type with no rows should show the "~~无收款记录" line under its own entry. Today headings pile up at the top of the section, and a type with no payments can lose its placeholder line, so the printed receipt is misleading.

The loop over ExcludePayRecordSummarys appends rows to notIncludedPayment for each non-zero payment kind, such as deposit and credit. It then checks whether notIncludedPayment.Count is non-zero. If it is, it inserts a BusinessName header at index 0; otherwise it appends the "~~无收款记录" placeholder. The list is shared across all summaries. So from the second summary on, the header always goes to the very top rather than above that summary's rows. A later summary with no payments also sees a non-zero count left over from earlier ones, so it gets a misplaced header and no placeholder.

I'll record the list count at the start of each iteration. The emptiness test becomes "did this summary add anything". The header is inserted at that recorded index. Building a separate per-summary list and merging it in would also work, but this keeps the existing structure. The first summary behaves exactly as before. A test should use two or three summaries, including one with all-zero amounts and one in the middle with payments. It should check the order is header, rows, header, rows, and that the empty one still shows the placeholder.